The gameplay test classes all drive the game through static helpers that live on UndoTests: every test calls UndoTests.Boot and UndoTests.Do. Some classes, such as HudTests and TutorialTests, even add their own one-line Do wrapper to shorten this. Every test class already derives from Fresh. Booting a level and running a script of commands should be available to every test class directly, so that tests stop depending on UndoTests and the copy-pasted wrappers go away. The behaviour of the tests must not change.

Today the dead-end tests call UndoTests.Boot("LID6") to load a level and UndoTests.Do(...) to feed it scripted commands. Those commands include directions, "wait N", "tap X Y" and "click TabUIController.RestartLevel". HudTests and TutorialTests each declare a private static Do that only forwards to UndoTests.Do. ThemeTests calls UndoTests directly, like DeadEndTests does. So UndoTests has become a shared driver library, even though it is a test class with its own focus. Any change to how booting or command running works means touching a class about undo.

Every one of these classes already inherits from Fresh, which is the natural home for shared setup. I want Boot and the command runner to live there as inherited members. Then every test writes Boot(...) and a bare call to run commands. I'm naming the runner Run rather than keeping Do. Do would collide in meaning with the local wrappers while the migration is in progress. Run also reads better next to the command strings. The other option is to keep the helpers on UndoTests and add wrappers to every class. That is exactly the duplication I want to remove, so I'm moving the helpers instead of wrapping them.

Boot has to keep the signatures callers use now. Those are no arguments (it defaults to LID0, judging by HudTests' comment about LID0's stars), a level id, and a level id with a GameMode as in the TimeAttack test. TutorialTests sets SharedData.usePad before Boot, so Boot must not reset that flag, and the move must keep whatever it does today. Run has to keep parsing commands the same way, including fractional waits like "wait 0.6" and "click ... PlayLevel" with an int argument.

This file still uses UndoTests.Block('%') and UndoTests.Player. Those are lookup helpers more than drivers, so I'll leave them where they are for now. Moving them too would widen the change for no benefit here, but they are candidates for the same treatment later. UndoTests itself has to switch to the inherited helpers, or drop its static versions, and I still need to check that it stays consistent. The local Do wrappers in HudTests and TutorialTests get deleted.

No new test is needed. The existing tests are the check: they must behave identically after the rename. In DeadEndTests that means the blind-alley push blocks and offers the solution on the third try, the free layout stays unblocked, and solution steps advance only on correct pushes until the exit opens. If they all still pass, Boot and Run reproduce the old behaviour exactly.